Cluster synchronization between servers does not work today. The part that talks to a remote server over its administration connection only throws NotImplementedException ("issue 4"). So a secondary cannot ask the primary for synchronization, and the primary cannot read a remote server's ID, configuration or calling address, and cannot push configuration to it. What is wanted is a working way to call the remote server's RemoteAccess administration operations and get their results back. A failure on the remote side should surface locally as a meaningful exception, and a "not primary" answer should be recognizable as such. Without this, clusters cannot be formed or kept in sync.

Right now MessageProcessor wraps a SecureFTPConnection and offers RequestSynchronization(Guid). Its body is only a comment saying the request is an admin command of the remote server (RemoteAccess.RequestSynchronization), followed by a throw of NotImplementedException("issue 4"). The accessor that should use it, ConfigurationConnectionAccessor, throws the same exception from Connect, GetVersionNumber, GetCallingIPAddress, GetConfig and OverwriteConfig. ClusterManager.ForceOverwrite is in the same state. All of the cluster work stops at this one missing piece: there is no way to call an operation on the remote server and get back a typed result or an exception.

The accessor will need many operations: GetServerID, GetConfig, OverwriteConfig, GetSyncChangeSetID, UpdateConfig, DemoteToSecondary, SetTestMode and others. Giving each one its own admin command and its own parser would repeat the same work over and over. I'll write one generic Invoke(methodName, params object[] arguments) instead. It builds a DataContractMethod with the plug-in name "RemoteAccess", serializes it with DataContractSerializer, encodes it in base 64 and sends it as the admin command "DC64" through connection.InvokeAdminCommand. The reply is base-64 text that holds a DataContractMethodResponse. RequestSynchronization then becomes a single Invoke call. Version is an exception: the accessor can read it from the plain "version" SITE command, so it doesn't need to go through this path.

The serializer has to know which concrete types can travel inside the object-typed Arguments and Result. That means ConfigDataSet, Guid and Version, kept in one static known-types array and used both for writing and reading. If any operation passes other types (bool for SetTestMode, string for GetCallingIPAddress), those are primitives that the serializer probably handles without help. This is still worth confirming against how the server side deserializes.

For the edge cases, a null reply is treated as empty. A reply that is not valid base 64 must not leak a raw FormatException, so I catch it and throw ClusterSyncException with the method name and the reply. When the response says IsException, I rebuild the error from its ExceptionData. The callers care about one type in particular, NotPrimaryException, because a secondary may have contacted a server that is no longer the primary. So when the TypeName starts with that type's full name followed by a comma, I recreate it with its "ConnectionInfo" value. Every other error becomes a ClusterSyncException that carries the remote "Message", or the type name if there is no message. ExceptionData or its SerializationData can be null, and both are guarded so building the error never throws a NullReferenceException of its own.

Around this, the accessor gets a processor field plus the new wrappers, and Connect reads the ServerID. ClusterManager gains ConnectTo, which checks that the server it reached has the expected ID, and ForceOverwrite is filled in using it. SecondaryServerProponent now takes the manager in its constructor, so its callers need updating. The file also needs usings for Cluster, Config, Core, IO, collections and System.Runtime.Serialization.

Tests should cover these cases. A request must round-trip: the base-64 DataContractMethod decodes back to PlugInName "RemoteAccess", the right method name and the same arguments. A response holding a Guid or a ConfigDataSet must come back as that type. A reply that isn't base 64 must give ClusterSyncException. A remote NotPrimaryException must come back as NotPrimaryException with its connection info. Any other remote error must give a ClusterSyncException that includes the method name.